The shared HTTP helper that our controller tests use to issue GET and POST requests, read JSON answers, set system parameters and find the file-server URL has a name that ties it to a single batch of tests ("Jobs9"). Test files from other groups, such as the J13 suites, depend on it too, so the name misleads anyone reading or adding tests. Please give it a neutral name that says it talks to the test host, and update every caller. Test behaviour and assertions must stay exactly the same.

Across the test project, the controller tests go through one static helper, `Jobs9Http`. Its `Get` and `Post` take a client from `ProgramHost.Client(user)` and a relative route such as "SysConfigData/PersonDiary", and hand back a JSON object that the tests index by "data", "statuscode", "message" or "success". It also has `Parameter(table, number, value)`, used here for rows in SYS_DEPARAMETERS and SYS_PARAMETERS, and a `FileServerUrl` value used both as a parameter value and as `ServerIP` for `FileHelper.WebDownLoadFile`. In this file it covers the diary, app-version, personal-matter, stock, stock-place, resource, printer and upload tests.

The problem is only the name. "Jobs9" makes the helper look as if it belongs to the J9 batch, but the STKAPPINSPECT, PrintServices and ESOP suites use it as well, and some of those build their keys with J13 prefixes. Anyone writing a new test has to know that a class named after another batch is the general entry point. I plan to rename it to `HostHttp`, which says what it does (HTTP against the in-process test host) and nothing about which batch first needed it.

I could keep `Jobs9Http` as a thin forwarder to a new class, or add a using-alias in each file. Both leave two names for one thing and push the cleanup to later. Every caller lives in the same test project, so a straight rename is cheap: the class definition changes, and any call site I miss becomes a compile error, not a silent difference. So I rename the class in the file that defines it (it still needs a look) and then replace every `Jobs9Http.` reference. That covers `Get`, `Post`, `Parameter` and `FileServerUrl`, and also the local functions `Ids` that wrap `Get`.

I also need to decide what stays. The test-data prefixes like 'J9SC%', 'J9SCORG' and 'J9SCEMP', and the "j9back-" temp file name, are data keys that keep rows and files apart between tests. Each insert has a matching delete or lookup, so renaming them would mean touching SQL and assertions for no gain and could cause clashes with other suites' rows. I leave them alone. The routes, query strings, request bodies and expected values (700, 600, 400, "删除成功！", "单据信息传参错误!!") stay exactly as they are. Only the receiver of the call changes.

Edge cases are few, because behaviour must not move. One is the upload test: it writes `FileServerUrl` into SYS_DEPARAMETERS and then expects the returned URL to start with that same value. Both sides must go through the renamed member so they keep matching. Another is the remaining files that are not in front of me in this pass, probably more Jobs or J13 test classes. After the edit I will search the whole solution for "Jobs9Http" to make sure nothing still refers to it, including any comments or docs.

No new test is needed. What has to hold is that the project compiles with no reference to the old name, and that every existing fact, including the diary round trip, latest-app lookup, stock-place flex-character joining, resource filtering and printer listing, passes unchanged. A clean build plus the same passing suite is the proof that the rename did not change behaviour.